In the level selection screen, each stage block uses a bare variable `j` to hold the level number (slot index plus an offset) before building the "LevelN" key. The name says nothing about what the value means, so readers have to work it out. It should be renamed to something self-describing, with behaviour unchanged.

In three places in LevelSelectionScript, the unlocked branch computes `j` from the loop index `i`. It adds 1 in the first stage, 22 in the second and 43 in the third. Then it builds `levelString` as "Level" plus that number, and that key is read from PlayerPrefs to decide which stars to show. The only problem is readability. `j` looks like a second loop counter, yet it is the level number that slot `i` maps to. One existing comment already has to explain that slot 0 is Level22.

I'm renaming `j` to `levelNumber` in all three blocks and leaving the arithmetic and the string building exactly as they are. Pulling the offsets into named constants or a helper would be a bigger step. I'd rather keep this a pure rename so it is obviously behaviour-preserving. Each `j` is declared inside its own block, so the rename can't clash, but I still need to check each block for any later use of `j` that would have to change too. Nothing new needs a test. The existing behaviour, where slot i reads "Level(i+offset)", should stay the same.